Several shop and menu tests advance the engine one extra frame right after opening a screen before they assert anything. The step looks redundant and hides whether a screen is ready as soon as it opens. The tests should check the screen's state straight after opening it.

In the skills-shop navigation test, the submarine-purchase test and TestAdsScreenListsBookAndRestarts, each Open() call is followed by EngineHost.Step() before the assertions run. I believe the step is leftover ceremony: Open() probably already settles the scene, and the scene setup code is being cleaned up alongside this. Keeping a manual step in only some tests suggests it is needed when it probably is not, and it could hide a screen that fills itself in a frame late. I am removing just those three trailing steps and leaving Open() and the assertions as they are.

The risk is anything set up in a later frame, such as a Start-time refresh. The checks that depend on it are the Info text on the ads screen ("Не загружены данные по Crosspromo и Youtube", "Облако недоступно"), SubName2 reading "Barracuda", Money reading "900", BuySub2 being hidden, and SkillsShop being shown while MainMenu is hidden. I still need to confirm that Open() does the stepping. If it does not, these assertions will fail, and that tells me the step belongs inside Open() rather than in each test. The tests should pin down that each screen is correct straight after Open() with no extra frame.